In the card info panel, the left/right arrows are only set from the card count of the tab that is open first. After switching rarity tabs they stay as they were, so they can be missing when the new tab has several cards, or visible when it has only one. The arrows should match the currently selected tab.

When the panel opens, the code shows leftArrow and rightArrow only if cardInfoDataDict[currentRarity] holds more than one card. The comment there says outright that switching tabs does not update them. The tab-switch handler sets currentRarity to tabID, resets index to 0, clears isChanged and calls SetData. It never touches the arrows, so their visibility stays tied to whichever tab was open first.

The simplest fix is to repeat the same Count > 1 check for both arrows in the tab handler, right after currentRarity changes, and to reword the opening comment so it no longer claims tabs leave the arrows alone. I could pull the check into a shared helper, but two lines in two places is easy to follow. The handler already indexes the list at [0], so an empty tab would fail there anyway, and the Count check adds no new risk. A test should switch from a multi-card tab to a single-card tab and back, and confirm the arrows hide and reappear each time.